The list helper routines used across the Kno2 integration code (null-or-empty checks, adding to a lazily created list, sorting, first-match search, copying a list) now live under a different class name. The Kno2 message reference code still calls them by the old name, so it no longer matches the rest of the library and will not build. Every call site should use the current helper class. Behaviour must not change: address splitting, column list setup, insert and update column mapping, and the undelivered-message query must all work exactly as before.

Today this class reaches every generic list operation through `NORMETOList`. The address mapping method splits `ToAddress` on semicolons and commas and returns null when `NotNullOrEmpty` reports nothing. It then builds the result with `Add(ref ...)`, so the list stays null until the first item goes in. The static column list is sorted with `Sort(ref sqlColumnList, SqlColumn.CompareName())` before its init flag is set. The insert and update mapping looks columns up by name with `SearchList_GetFirstMatching`. `selectUndelivered` copies the static column list with `getNewList` and finds `delivery_status` and `pinged_count` the same way.

Those helpers are now reached through `ValneVo`, and the neighbouring Kno2 classes are switching to that name at the same time. Those classes are the release type class, the task and loading class, and the account-keyed class in `normeto.libs`. Some of them also replace `using NORMETO_SSH_DB;` with `using static normeto.libs.NORMETO_SSH_DB;`. This file keeps calling the old name, so it drifts from the others and probably stops compiling once the old class stops resolving. The fix here is a rename at each call site. The arguments stay the same, including the `ref` parameters and the `SqlColumn.CompareName()` comparer.

I could keep `NORMETOList` as a thin forwarding class, or add a using alias in this file, and leave the bodies alone. I don't want that. Two names for one set of helpers would let new code pick either one, and the other files are already moving to the new name. Renaming directly keeps the library consistent. The one open question is how `ValneVo` resolves in this file. Its hunks don't touch any using directives, so it probably resolves through an existing using or the enclosing namespace. I still need to check that against the using block at the top before I rely on it.

Behaviour has to stay exactly the same, and a few edge cases depend on that. The address mapping must still return null, not an empty list, when the split produces no entries. The comment that the result is never empty relies on `Add` creating the list on first use. Sorting must still happen before the init flag is set, so that a reader skipping the lock never sees a partial list. `kno2_id` must still be mapped only on Insert, so Update leaves the stored Kno2 id alone. The message delivery status must still be serialized and then zipped, so that `setMemberFromSqlValue` can reverse it. In `selectUndelivered`, the two `delivery_status` conditions (0 and 1) must stay grouped by their Or conjunction and the shared leading 0 in their position lists. They must also be joined by And to `pinged_count` with `LessThanOrEqualTo` 5. That means a reference pinged five times is still selected and drops out at six.

Other places still need attention. The doc comment on the public rolodex fields says they are passed by ref to helpers, and it should name the new class. The release type class also calls `InsertIntoSortedList` and `RemoveAllMatching`, so those methods have to exist under the new name with the same signatures. Other call sites of `NORMETOList` elsewhere in the project probably need the same rename, and a project-wide search should confirm none are left.

A test should check that the address split still returns null for an empty or separator-only `ToAddress`, and returns one reference per address otherwise. It should check that `SqlColumnListStatic` comes back sorted by name, and that name lookups for `kno2_id`, `pinged_last_datetime`, `pinged_count`, `message_delivery_status_data` and `delivery_status` return the expected columns. Finally, it should check that the undelivered filter still selects delivery status 0 or 1 with at most 5 pings, and excludes a row with 6 pings.